Instrument type names coming from the 004 data, such as Alrinor_TCA, Sokkia_DX, Trimble_VX or Masterfile, have no entry in the instrument type enum of Tachymeter_Basis. When such a name has to be turned into a type, it cannot be matched. Every name 004 uses should map to an instrument type, so that configurations written with 004's names are recognised.

Today the instrument type enum in Tachymeter_Basis only knows our own spellings, ending at Zeiss_RecELTA = 32. 004 names some instruments differently, for example Alrinor_TCA, Alrinor_TCR, Selvatro_GTS7xx and Trimble_S6, where we have Alrinor_TPS_1100_Serie, SELVATRO_GTS or TRIMBLE_SSeries. It also names a few instruments we have no driver for: Masterfile, NDS_Nivel210, NDS_Virtuell and Selvatro_Virtuell. A name-to-enum parse probably fails on any of these.

Renaming our members would break existing callers, and a separate translation table would pull in a second source of truth. So I add the missing instruments as new values from 33 to 36 and add the 004 names as aliases that reuse the existing values. One cost is that ToString on an aliased value may return either name, so anything that writes the type back out needs a look. Parameter, Platforminfo and the TPSDK Messmodus enum get the same treatment. A test should parse every 004 name and check that it resolves to the intended value, and that the values that already existed are unchanged.